While the coin shop is open after a set ends, the game keeps its previous game state. Other code therefore treats the shop as the live match or screen underneath. Opening the shop should mark the game as being in the store, and closing it should restore the state it had before.

Today Show in UI_SetBuyCoin_Creator clears creator.willDestroy, creates or reactivates the background and the UI_buyCoin instance, and calls Show with UI_ONE_SET_OVER. It never touches GameState. Anything that branches on the current state, such as Escape handling or pause logic, probably still sees whatever mode was active when the set ended. I will set GameState to GAME_STORE at the top of Show. In hide I will restore GameState.lastGameState before the destroy check, so the state comes back whether or not the creator is torn down.

Restoring from lastGameState assumes SetGameState records the previous value and that nothing else changes state while the shop is open. I need to check both. UI_buyCoin.Show now takes more arguments, so this call site passes null for each of the extra five. A test should open and close the shop after a set and confirm the state returns to its earlier value.